The event handlers in the date-picker calendar use meaningless parameter names (a and b) instead of the usual sender and e. Anyone reading them has to work out which argument is the clicked or hovered label. The handlers in the password-keyboard form have the same problem. They should follow the standard WinForms naming, with no change in behaviour, so the handlers are easier to read and maintain.

The calendar's handlers are SkinDateTimePicker_MouseClick, _CloseEventHandle, _MouseEnter and _MouseLeave. Each takes (object a, EventArgs-type b). Three of them cast a to SkinLabel to get the label that raised the event. The click handler checks SkinTimerPicker for null. The enter handler sets a light-blue BackColor and inspects Tag. The leave handler resets the colour to Transparent. None of them reads b. I am renaming the parameters to sender and e and updating the casts to use sender. This is a naming change only: the handler names and signatures' types stay the same, so the event subscriptions that point to them still bind and need no edit. I'm choosing sender/e over some other descriptive name such as label, because it is the convention every WinForms handler uses and what tooling generates.

The password-keyboard form gets the same treatment. That covers CancelButton_Click, close_btn_Click, Zero_Btn_Click, KeyPress_Click, Cc_btn_Click, DotRadio_Click, PassKey_FormClosing and PassKey_Load. KeyPress_Click's cast to SkinButton also has to switch to sender. I need to check that none of these bodies uses a local named e, which would now clash with the parameter. A build is the main check. Beyond that, the existing behaviour should hold: hover colours, day selection and keyboard input should act exactly as before.